An audio component saved without an audio URL or an audio file cannot be read back. The serializer omits null properties, but reading expects both to be present. So a scene like this fails to load from its local copy when offline. An omitted property should simply come back as null.

Right now ToJson skips any property that is null. FromJObject, though, indexes jObject["audioURL"] and jObject["audioFile"] and calls ToString or CreateReader on the result unconditionally. When the key is missing, the indexer returns null and the call throws. Even the doc comment on ToJson admits the mismatch. A component with only one of the two set therefore round-trips into a crash. That matters when the app boots offline and has to read the saved scene instead of fetching it. I could make the writer always emit both keys, but scene files already written without them would still break. So I'll make the reader tolerant: a missing key yields null for that property.

I'll leave the existing note about an explicit JSON null becoming an empty string alone. I'll also update the ToJson comment so it describes the new behaviour. The test should strip each key in turn from a scene's audio component, sign in so the scene is saved, then boot offline and check that the hologram still loads.